Strategy modifier effects read from the XML configuration get different "add" values depending on the player's Windows locale. A value like "0.5" can be read differently or rejected on comma-decimal systems. The same config file should load identically on every machine, as the event loader already does.

Right now, when the strategy configuration loader builds a StrategyEffect, it reads the add attribute through float.TryParse with no culture argument, so it uses the current culture. On a machine whose locale uses a comma as the decimal separator, "0.5" either fails or reads as something other than one half. If the parse fails, effect.Add is simply left unset, so the modifier silently loses its effect. The existing comment already calls out that this differs from the event loader.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture, which matches a dot-decimal config format regardless of locale. I'm not changing the thread culture globally, since that could affect other UI or formatting. The comment needs updating too. A test should load a config with add="0.5" under a comma-decimal culture and check that effect.Add comes out as 0.5, and that negative and exponent forms also parse.